The keyboard tests and the memory tests each carry their own way of reaching a band's memory text box and typing into it. The keyboard test even repeats the long cast to the box array inline and types with its own focus-then-set-text block. In the keyboard test, the helper that checks whether a button shows the highlight border sits below the first test, which still spells out the pixel check by hand. I'd like the two suites to share a single way of finding and filling a memory box, and the highlight check used everywhere, so the tests read plainly and stay in step.

Today MemoryTests has two private helpers. Box(i) casts the form's private vtbTxtMem field to an AlphaBlendTextboxVB array and indexes it. Type(i, text) focuses that box and sets its text on the UI thread. KeyboardTests has none of this. In the Down-cycles test it builds a local `box` from the same field and index 3, then types into it with an inline App.UI lambda that focuses and sets Text. So there are two copies of the same logic, and if the field name or the way typing is simulated ever changes, both have to be found and fixed.

The fix is to move Box and Type onto the shared App helper class as public shared members, next to Press and Call_, which the tests already use. Both suites then call App.Box and App.Type. I could have made KeyboardTests call into MemoryTests, but test classes shouldn't depend on each other. App is already the test harness that owns F, Field and UI, so it is the natural home. Inside App the bodies can call Field(F, ...) and UI(...) directly. In KeyboardTests the local `box` variable goes away, and both KeyDown calls pass App.Box(3). That keeps the index-3 box as the sender, so the Enter press should still store into memory(3), which the test asserts.

The same cleanup applies to Lit in KeyboardTests. It is declared between the two tests, yet the first test, Tab_moves_the_highlight..., still compares GetPixel(1, 1) against Color.Yellow by hand for pbBandB and pbBandC. I'll move Lit to the top of the class with a doc comment and rewrite those two asserts as Assert.True(Lit(pbBandB)) and Assert.False(Lit(pbBandC)). The meaning is unchanged: equal to yellow versus not equal to yellow. Lit stays private to KeyboardTests because nothing else uses it. Box is documented as returning the box for "the current band". The tests press a band button before touching a box, so the field should hold that band's array at that point.

The behaviour under test doesn't change, so no new test is needed. The existing ones are the check. MemoryTests must still see "forty" stored, recalled and cleared. The close-and-restart test must still read "kept" back into box 0. The keyboard test must still find Store lit on the second Down, and Enter must store the typed text in memory(3). Any other test files that cast vtbTxtMem themselves probably deserve a look too.